The kitchen, tailor, handwork, workshop and dispensary room prefabs now keep their recipe list and worker count inside a cooking (烹饪) or making (制作) tab, not at the panel root. The shared crafting test helper still expects the recipe tree to be open and visible as soon as the room opens. It should keep planning recipes in these rooms, opening whichever tab holds the list.

Right now the helper opens the room, calls FindObjectsOfType<PanelProduce>() with no arguments, walks up to the PanelBase with GetComponentInParent, takes the one that is open, and clicks the recipe. Now that the produce part sits under a tab, it may be inactive when the room first opens. The default lookups skip inactive objects, so the Single either finds nothing or finds no open panel, and the recipe click cannot reach the tree. So I pass true to both lookups to include inactive objects, then switch to the right tab before clicking. The tab is 烹饪 when the panel is a PanelKitchen and 制作 for the other rooms.

I reuse SmithyTests.Tab, which other tests already call, so the tab switching stays in one place. The tailor and kitchen tests need the same tab step. A test should check that CraftTests.Plan still plans a recipe in both the kitchen and a 制作 room.